On the template edit page, names and picture paths with characters like "&" or "<" show up as HTML entities in the text boxes and get encoded again on every save. Template file paths with such characters also get mangled and fail the file-exists check. Saved values should round-trip unchanged.

When saving, the page runs Server.HtmlEncode on tName, tSort, tFile and tPic before storing them. When loading, it puts dr["tname"], dr["tFile"] and dr["tPic"] straight into the text boxes. So "A & B" is stored as "A &amp; B", appears that way in the box, and becomes "A &amp;amp; B" on the next save. For tFile the damage is worse: the encoded string goes into Server.MapPath and File.Exists, so a real path containing "&" is reported as missing with template_file_not_exist. The same mismatch is being fixed on the member edit forms, which decode stored fields before filling their text boxes.

For tName and tPic, I keep the stored encoding and call Server.HtmlDecode when loading, so the edit round-trip stays stable. tFile is a filesystem path and not display text, so I stop encoding it on save rather than decoding it later. tFile rows that were already saved in encoded form may still need a look. A test should save a name containing "&" twice and check it stays "&". It should also check that a template file whose path contains "&" passes the existence check.